When a client creates a record through one of the web service POST endpoints, it gets back an empty success response. It then has no way to know the new record's id without listing everything again. The POST should return the id of the inserted record. The tests should check that this returned id matches the record as it is later read back.

Right now the generic controller's Post calls _tService.Insert(value) and then returns a bare Ok(), so the result is an OkResult with no content. The service's Insert probably already yields the new key. From how the tests read it, that key looks like an int?, and the controller simply discards it. The smallest fix is to return Ok(_tService.Insert(value)). That produces an OkNegotiatedContentResult<int?> and keeps the try/catch error path as it is. I prefer that over adding a separate lookup endpoint or a Created response with a location header, because existing callers only need the success status.

Every test that asserts IsType<OkResult> on a Post now fails and has to move to the content result: the Pietanza, Magazzino, Collo and BarcodePreprocessor tests. For Pietanza I'll take the value through the Ok<int?> helper and assert that it equals the Id of the tiramisù found via Get(). That pins down that the returned value is the real key and not a count or a default.